The generated Ebx class that declares FaceWrinkleAsset, BottomCollider, the Psd* fields, the colliders and the other PointerRef fields is hard to read. Every EbxFieldMeta attribute wraps each argument in an explicit System.UInt16, System.UInt32, System.Type or System.Boolean cast. The neighbouring SDK classes are being moved to one plain, consistent argument style for these attributes, and this file should match. The values and the field metadata must stay exactly as they are: the same field type code, offset, referenced asset type, array flag and category. The attributes should simply read as plain literals.

Each PointerRef property in this class carries an EbxFieldMeta attribute with five arguments: a type code of 49, a byte offset that climbs in steps of 8 from 32 up to 216, a typeof for the target asset class (RigamateExpressionAsset, ClothColliderSetAsset, PSDAsset, PSDArrayAsset, PSDMaskTuningAsset, GpuDeformWeldingAsset, TextureBaseAsset), false, and 0. Every one of these is spelled with a cast, such as (System.UInt16)(49) or (System.Type)(typeof(...)), and there is a stray space before the comma after the type. The code works, but the casts hide the numbers, and the style differs from the files around it that are being normalized at the same time.

The casts add nothing. C# converts an int constant implicitly to ushort or uint when the value fits, so 49 and 0 bind to a ushort parameter and offsets up to 216 bind to a uint parameter without help. typeof already yields System.Type, and false is already a bool. Writing EbxFieldMeta(49, 32, typeof(global::Sdk.Ebx.RigamateExpressionAsset), false, 0) therefore gives the compiler the same constants, and the attribute's stored metadata should come out the same.

I am limiting the cleanup to EbxFieldMeta. The Hash and FieldIndex attributes in this file still use (System.Int32)(...) casts, and I am leaving them alone so the change stays small and easy to check. Some other files keep an explicit (global::System.UInt32) on the offset. Plain literals are fine here because every offset in this class is a small positive constant. I am also not reordering properties or touching the getters, setters or backing fields.

Overload resolution is the edge case I want to think about. If EbxFieldMeta has other constructors whose parameters are enum types, a literal 0 can convert implicitly to any enum. That could, in principle, let a bare trailing 0 bind to an enum-typed overload. The first argument, 49, is a nonzero int and does not convert to an enum, so an overload like that should not apply here. Still, I need to check the attribute's constructors to be sure the five-argument integer form is the one chosen. The sibling files that pass EbxFieldType values with (ushort)EbxFieldCategory.PrimitiveField, or bare numbers like 68 and 16723, suggest the constructor expects integral parameters. I should confirm that against the attribute definition rather than assume it. I also have to keep the asset type names exactly as they are, because a typo in a typeof would still compile if it happened to hit another existing type.

Nothing else in this file depends on how these arguments are spelled, so no callers need changes. The rest of the related cleanup is in other class files. One of them also corrects an initializer that constructs global::Sdk.TypeInfoRef instead of global::Sdk.Ebx.TypeInfoRef, and that fix belongs with those files, not here.

To test this, I would build the project and then use reflection on each of the 24 properties in this class. For each one, the test reads the EbxFieldMeta instance and checks that the type code is 49, the offset matches the property's slot (32 for FaceWrinkleAsset, 216 for TopCollider, and so on), the base type is the expected asset class, the array flag is false and the category is 0. A snapshot comparison of that metadata against the values before the edit would show the attribute contents are unchanged.